The timed-maze checks in the maze form are written in a roundabout way. The build-button handler and the two grid-resize routines each declare a local boolean that is always true, then compare checkBoxTimed.Checked (and in one place btnBuild.Enabled) against it. This reads as if the flag could vary, which it never does, and it makes the conditions harder to follow. I want these checks to read plainly, with exactly the same behaviour when building or resizing a maze, timed or not.

Right now btnBuild_Click, upSizeGrid and downSizeGrid each start by setting a local isTimedMazeChecked to true. They then test checkBoxTimed.Checked == isTimedMazeChecked, and btnBuild_Click also tests btnBuild.Enabled == isTimedMazeChecked. Both properties are already booleans, and nothing reassigns the local, so comparing with a constant true just gives back the original value. The variable looks like configuration, or like state shared between methods, but it is neither. Because it is redeclared in three places, a reader also has to confirm that the three copies agree.

The simplest fix is to delete the local in each method and test the properties directly, so btnBuild_Click checks checkBoxTimed.Checked && btnBuild.Enabled. I thought about moving the constant to a single class-level field, but that keeps a comparison that does nothing and still suggests the value could change. The checkbox state is the real source of truth, so testing it directly says exactly what the code means. The && keeps its short-circuit behaviour, and nothing inside these branches changes: initMazeInfo, resetting progressBar1 to Minimum, and the increment and decrement of lblrowInput all stay as they are.

This is purely a readability change, so there are no new edge cases. Behaviour should match in every combination of checkbox and button state. A test, or a quick manual check, should confirm that building with the timed checkbox on and off still takes the same branch. It should also confirm that resizing the grid within its limits (above 10 to shrink, below MAX to grow) still resets and enables the progress bar only when the timed option is checked.